Geometry equality is inconsistent. Two groups that compare equal can hash differently, so hash sets and dictionaries miss them. A mesh's typed Equals disagrees with Equals(object): identical meshes read separately are treated as unequal by the default equality comparer. Equal geometry should hash alike and compare alike.

Group.GetHashCode combines Type with the items array itself, so the array reference goes into the hash. Equals compares the contents. Two groups read from the same JSON are equal but almost never hash the same, so a HashSet lookup fails. I could fold each item's hash into the result. That only helps if every geometry type hashes by content, though, and I would also need to check whether Equals cares about order. Combining Type with items?.Length is cheap and agrees with Equals whatever the item hashes do. A null items array gives a null length, which still hashes consistently.

Mesh.Equals(Mesh) runs SequenceEqual over vertices and faces. Their rows are arrays, so the rows are compared by reference. EqualityComparer<Mesh>.Default picks this overload, so separately read meshes come out unequal. It also dereferences other, so passing null throws. I will delegate to Equals((object)other). I still need to check that the object overload handles null, compares vertexColors, and has a matching GetHashCode. Tests should pin down that group values and mesh lists survive a HashSet round trip, that the default comparer treats two read meshes as equal, and that Equals((Mesh)null) returns false.